The test for the OLAP chooser page only covers the Find button of a cube editor. That path never needs to know which cube the user is working in, so it tells us nothing about the case that actually depends on the object's state. For a dimension editor, the chooser must be limited to the cube that another member of the object holds, as the model's OlapCubeMember defines it. The page should pass that cube's name to the Silverlight host. The picked dimension's id sent back to the opener should carry both the cube name and the dimension name. Nothing currently checks either of these.

The test today opens the TestOlapControls detail view, presses Find on the Cube property, and expects the CubeDefInfo_LookupListView popup. It then checks the host markup, the connection parameter, controlId with infoType=Cube and the OlapItemSelected callback script. Finally it picks a CubeDefInfo and expects a closure with InfoType Cube and CubeName Sales. None of this touches the editor's GetCubeName. A cube chooser has no parent cube, so the lookup through OlapCubeMember is never exercised. That lookup is the part most likely to break when the model is wired wrongly.

I am switching the scenario to the Dimension property. For that to work, the Dimension member's model has to point at the Cube member. TestOlapControls declares this through [Custom] values, but the model the test application builds does not apply them. So I get the class from application.Model.BOModel and set IModelMemberOlap.OlapCubeMember on "Dimension" to the "Cube" member explicitly. The object also needs a cube before it is committed, so I give it a CubeDefInfo named Sales. Adding a second test beside the cube one is an option. Replacing it keeps one scenario and still asserts all the shared page markup and callback script. The cost is that nothing here checks infoType=Cube any more. I will look at whether another test covers the cube chooser.

What the test should pin down: the popup is DimensionInfo_LookupListView. The host parameters contain "connection=OlapConnectionString,cubeName=Sales,dimensionName=,". The dimension name is empty because the object has none yet. The control parameter reads infoType=Dimension. After choosing a DimensionInfo named Product with UniqueName [Product] and ParentCubeId Sales, the closure carries InfoType Dimension, CubeName Sales and DimensionName [Product], in that order.

While I am in the web editor, GetCubeName is longer than it needs to be. It null-checks the member, reads the value, and then branches on string, CubeDefInfo and OlapInfoId. I am collapsing it into one expression without changing its behaviour. A missing OlapCubeMember gives null. A CubeDefInfo gives its Name. An OlapInfoId gives its CubeName. Anything else falls through "as string", so a string comes back as itself and any other type, or null, gives null, just as before. The CubeDefInfo branch is the one this test reaches.

The other edge worth noting is the empty dimensionName. The assertion fixes the exact parameter text, including the trailing comma. If GetDimensionName ever returns something other than an empty value for an unset dimension, the test will catch it. I am not changing GetDimensionName here, so that expectation reflects how it behaves now.